Mount gear tooltips show the wrong magic (魔法) and Taoist (道术) ranges. The low end counts the base value twice, and the high end adds both of the item's bonuses. Each end should add only its own bonus, so players see the stats the mount actually gives.

The magic and Taoist lines in this tooltip branch both call tip_make_equip_base_base(name, min, minAdd, max, maxAdd, plus). That helper prints (min + minAdd)-(max + maxAdd). Right now minAdd is passed item_define.mMC, so the base minimum is added to itself. maxAdd is passed item.mAddMC + item.mAddMCMax, so the maximum picks up the min bonus as well. The SC line has the same two mistakes. For a definition with mMC 2 / mMCMax 5 and an item with mAddMC 1 / mAddMCMax 2, the line reads 4-8 where it should read 3-7.

The fix is only in the arguments. The min end gets item.mAddMC (or mAddSC), and the max end gets item.mAddMCMax (or mAddSCMax). I leave the helper alone, because the regular-item path depends on its formatting and empty-line rule. The plus value still comes from get_equip_plus_attr with "mMCMax" / "mSCMax". A test should pin "魔法:3-7<br>道术:2-3" for mount type 50, both with and without a compared item. It should also set mUpdMC and a wash bonus on the item, which probably should not leak into the mount lines.